The audiometer EEPROM storage is being finished, with its EEPROM layout and the loading of calibrations from the EEPROM. The existing cache-writing and telemetry code has to match the current JSON saving options and trace call so that everything builds and the cache file stays readable.

Today, writing a new cache item calls SuiteProps.SaveJson with JsonTools.Flags.Compress, and SendTelemetry calls m_telemetry.Trace("AudEpromStorage", text, null). The new partial half of the class caches blocks that are already Deflate-packed. Load passes the packed bytes to SaveEpromCache and recovers from the cache file with the same data id and CRC. Compressing that JSON again gains little and only makes the cache file harder to inspect. So I switch the save to the Compact flag, which probably keeps the output small without another compression layer. Loading the cache has to agree, so I still need to check that the reader does not expect compressed input.

The trailing null in the trace call was probably an unused argument. I drop it and use the two-argument form, and I need to confirm that form exists on the telemetry interface. The "AudEpromStorage" source and the message text stay the same. A test should write a cache item and then have Load recover from it after a failed block check.